The code that checks whether the game is in active play does not agree on what that phase is called. The hero effect handlers compare against one enum member, and the input, sound, damage, hero and score code each use a different one. Some of these names probably no longer match the phase enum, so the project fails to build, or effects and scoring may quietly misjudge the current phase. I want every one of these checks to test the same single "actively playing" phase, so pickups, scoring, input and sound agree on when play is live.

In the hero effect class, every pickup handler starts with a guard on `PhaseController.Instance.CurrentGamePhase` against `GamePhase.IN_GAME_NORMAL`. `IgnoredScore` adds 100 points when the phase is anything else. Berserk, the pickup magnet, attack raise, cooldown decrease and invisible call `IgnoredScore` and then return early if the phase isn't normal play. Time, store magnet, shield, ruby plus, lightning, explosion and changed position only have the early return. Resurrection and `ApplyHeroGlobalSettings` also let `GamePhase.TELEPORT` through.

The trouble is the spread of names for the same idea. This class says `IN_GAME_NORMAL`. The damage action and parts of the score controller say `GAME`. The input controller says `PLAYING`. The sound controller compares an int cast against `IN_GAME`. The hero controller says `IN_GAME_PLAYING`. These can't all be members of one enum that `CurrentGamePhase` returns, so some files probably don't compile as they stand. The enum's actual members and `PhaseController`'s transitions still need a look to confirm which one is live. I'll settle every site on a single member, `GamePhase.PLAY`, and change each comparison to it without touching the operator.

I considered adding alias members to the enum so the old names keep working. That would leave five spellings for one state and make future readers wonder whether they differ. Another option was a helper on `PhaseController`, something like "is playing", which would be cleaner long term. But the TELEPORT exceptions in resurrection, global settings and `AddGold` mix this phase with others, so a helper wouldn't cover every case anyway. One enum member used everywhere is the smallest consistent fix.

The exact conditions have to survive. The `!=` guards stay `!=` and the `==` guards in the input controller and teleport input stay `==`. The `&&` with TELEPORT stays in resurrection and `ApplyHeroGlobalSettings`. The pickup magnet still returns when `isStoreMagnet` is set. `IgnoredScore` still adds its 100 outside play, and the handlers that never called it still don't. The comments about the "normal in-game phase" still read correctly, since only the member name changes. In the sound controller both sides are cast to int. That comparison only holds if `PLAY` is the member the phase property actually returns, so I want to make sure nothing else, such as a separate numeric phase table, still uses the old value.

The same pass touches the other places listed above. `ActionGiveDamage` and the hero controller's evade, self-explosion and teleport checks change, and so do `InputController`'s `Update`, `AttackInput` and `CallBerserk`. In the sound controller, `PlayEffect` and `PlayEffectIndependant` change, and the latter gains a default volume of 1.0f. Several checks in `ScoreController` change as well. The score controller also casts its upgrade base values to float, and it compares the hell mode start phase to `READY` instead of `SLIDE`. Those fit the same cleanup of renamed members. The `PhaseController` setters and anything else that assigns or switches on the old phase names must move too, or the build stays broken. A project-wide search for each old name should find them.

For tests, the important thing is the behaviour around the phase. In the play phase, each effect should take effect, and most should broadcast their event. Outside it, the effects should do nothing, and the handlers that call `IgnoredScore` should add exactly 100 points. During TELEPORT, resurrection and global settings should still apply, while something like the shield is ignored. Input and sound playback should also only respond during play. Beyond that, the main check is that the project compiles with no stray references to the retired names.